The project is moving to the current Lucene.Net 4.8 library, and this search service no longer builds against it. It uses the old 2.9/3.0 API throughout: opening read-only readers, the lowercase hit and doc-id fields, the Field and Fieldable accessors, and the old highlighter namespace. After the upgrade, the service must behave exactly as before. Document lookup by key, the custom property list, taxonomy category ids, ranked taxonomy search and body highlighting should all return the same results, so that callers and the stored indexes are unaffected.

Today the service opens an index with IndexReader.Open(indexDir, true) and fetches a stored document with reader.Document(scoreDoc.doc). It then walks document.GetFields() and collects every field except body, taxonomy_node_id, uid, url and title as name/value pairs, ordered by key. The taxonomy search parses the query with the shared parser from LuceneFactory, asks for up to 1000 hits and reads each one through hits.scoreDocs and hit.doc. A helper runs a TermQuery for one field/value pair, takes the first hit, and returns null when nothing matches. GetValue returns null for a missing field. GetDocumentCathegories turns every taxonomy_node_id value into a Guid. Highlighting uses a QueryScorer and a Highlighter with a NullFragmenter, so the whole body text comes back as a single fragment.

None of this compiles against 4.8. The cause is purely API drift: readers are now opened through DirectoryReader, and IndexSearcher no longer takes a Directory plus a read-only flag. TopDocs and ScoreDoc expose ScoreDocs and Doc as properties. Stored documents hand back IIndexableField with a Name property and GetStringValue(). GetFieldables is gone in favour of GetFields(name). The highlighter lives under Lucene.Net.Search.Highlight, and its fragmenter is set through a property.

I keep the fix a mechanical translation. I could reshape the service, for example by sharing one reader or caching a searcher, but that would change behaviour and resource handling in the same step as a library swap, and it would make any regression harder to trace. So every method keeps its shape, and only the calls change: DirectoryReader.Open wherever a reader or searcher is built, the property forms on TopDocs and ScoreDoc, and IIndexableField in the property loop, GetValue and the category lookup. The skip list, the ordering by key, the 1000-hit cap, the rank counter and the NullFragmenter choice all stay as they are.

There are edge cases to watch. GetFields(name) in 4.8 probably returns an empty array rather than null when no category field exists. The existing null check then never fires, but an empty list is equivalent for callers, so I leave it in place. GetStringValue may give null, or something other than the old text, for fields that are not stored as strings. The custom property loop passes whatever it gets straight into the pairs, so how non-string stored fields come out still needs a look. The read-only flag disappears, but DirectoryReader readers are read-only anyway, so nothing is lost there.

Other parts of the project have to move with this. The parser now comes from Lucene.Net.QueryParsers.Classic, so LuceneFactory.GetQueryParser must build the 4.8 parser. Otherwise Parse here would behave differently from how the rules are parsed elsewhere. The indexing side has to switch to IndexWriterConfig, ForceMerge, TextField and Occur. The project references must also pull in the 4.8 highlighter and query-parser packages.

A test should pin down the behaviour end to end. It should index a document with uid, url, title, body, several taxonomy_node_id values and a couple of custom fields. Looking that document up by key should return only the custom fields, sorted by name, and every category Guid. A query should give the expected TaxHit ordering and ranks starting at 1. A missing key should give null. The highlight for a matching term should wrap it in the default markers while returning the full body text.